Many call sites of the player title's ResetInfo wrap their arguments in casts that add nothing: (int) on TagID, TagId and VipLevel, and (byte)0 for the sex argument. These casts make every call noisy and inconsistent across screens. The calls should pass the values directly, with the same behaviour as today, so the title setup reads cleanly everywhere.

In this class, RoomPlayerUIInfo passes (int)TagID to m_PlayerTitle.ResetInfo in two places. The cleanup path blanks the title with ResetInfo(string.Empty, (byte)0, 0, 0, string.Empty) before the root is destroyed. These casts probably exist because TagID and the sex value had other declared types at some point. Since I'm dropping them, the types must line up: TagID presumably already converts implicitly to the parameter type, and a plain literal 0 must bind to the sex parameter. I still need to check that ResetInfo has no overload where removing the cast would make the compiler choose another method. That includes the six-argument form other screens call with -1 or a vip decal.

I'll do the same thing at every ResetInfo caller: GUIGroundRoom, GUIShareNew, GUISeverBand, GUIAthleticsPublic, GUIPublic and the rest. While I'm in those files I'll also drop a few casts next to the calls: (double) in AddSeconds, (byte)2 in TryGetValue, and the (Object) comparisons in GroundRoomSongItem. That last one needs care, because switching from a UnityEngine.Object comparison to a plain null check only keeps the destroyed-object behaviour if the field type already uses Unity's equality. The build should compile with no change in behaviour, and the titles should show the same name, VIP level and tag as before.